The protocol message classes, FishingReqGacha among them, are noisy. Every tagged field in the binary Write and Read methods carries an explicit byte cast on its tag number, and every integer read from JSON carries an explicit int cast. The casts add nothing a reader needs, and they make these classes harder to scan and compare. I want every protocol class to pass field tags as plain numbers and to assign JSON integer values directly. Tag order, tag values and wire behaviour must stay exactly as they are, so client and server remain compatible.

Today FishingReqGacha serialises twelve fields in both Write(BProtocolStreamWrite) and Read(BProtocolStreamRead). Each call passes the backing field and a tag written as (byte)1 through (byte)12. Read(JSONObject) pulls m1 through m12. The string fields come from .str, and every integer field is cast with (int) from json[...].i. FishingResGacha, FishingReqRandomStoreReward and FishingResDailyMissionReward follow the same pattern, so this is a pattern across the message classes, not a one-off.

The casts are redundant noise. A constant integer literal such as 1 or 12 converts implicitly to byte when it fits. So if the stream methods still take a byte tag, dropping the cast changes nothing. The JSON casts are a different matter. They only go away cleanly if the .i accessor already yields something directly assignable to these integer fields. I need to check that accessor's return type before relying on it. If it still returns a wider type, the assignments will not compile, and I would rather find that out than quietly narrow values.

I am keeping the numeric literals inline. One alternative is to introduce named tag constants per field. That would spread a new concept across every generated-looking class and is a much larger change than the goal, which is simply to read cleaner. Another alternative is to leave the casts and only tidy formatting, but that leaves the inconsistency between classes that prompted this. Plain literals keep each line one-to-one with the tag it always had, which makes review easy: the numbers must match position for position.

The main edge case is overload resolution. If BProtocolStreamWrite or BProtocolStreamRead has overloads taking an int second argument alongside byte ones, removing the cast could route a call to a different method and change the encoding. I need to look at those signatures. If only byte versions exist, the literal binds exactly as before. The tags here top out at 12, and at 18 in FishingResGacha, so they fit in a byte either way. WriteArray and ReadArray also take the tag, as in FishingResGacha and FishingReqRandomStoreReward, so the same check applies to them. On the JSON side, string and bool reads are untouched. FishingReqRandomStoreReward's null check for its list stays as it is.

The same edit has to land across the other protocol classes, so the whole set stays uniform. The classes already mentioned change alongside this one, and probably more message classes besides. If these files come from a generator template, that template probably needs the same adjustment, or the casts will return on the next regeneration. That still needs a look.

A test should pin down that the wire format does not move. Write a FishingReqGacha with distinct values in all twelve fields and compare the bytes to what the current code produces. Then read them back and confirm each field lands where it came from. A JSON test should feed m1 through m12 and check that the integer and string members match. The same round-trip is worth having for FishingResGacha, whose array tag sits in the middle of the sequence.